If the VMS configuration cannot be read at the moment the service first logs in to the Management Server, the event processors never start. The service stays logged in and idle until it is restarted, even after the configuration becomes readable. The processors should start as soon as the configuration can be read.

Two related failures need fixing as well. An unparseable VMS address at login should produce a clean "Error connecting to" log line instead of a NullReferenceException. Stopping a service that never logged in should not crash. Health polling should also keep working while the settings are being reloaded.

Today the login loop does everything inside the `!ApplicationLoggedOn` branch. On a successful login it calls StartCalbeviaCommunications, reads the server settings with GetAllSelviRioSettings, appends them to selviRioSettings, reads the queue options with GetIntegrationServiceSettings and starts the event processors. If any of those reads throws, for example because the VMS file is malformed, the catch logs it and the loop spins again. By then ApplicationLoggedOn is already true, so the branch is skipped on every later pass and the processors never start. Only the configuration-changed handler could rescue it, and only if the configuration actually changes.

I don't want to undo the login on a settings failure. Communications are up and the handler registration matters. Instead I'll leave login in its own branch and add a second check on every pass: logged on but processors not yet started. A private eventProcessorsStarted flag tracks this. The loop retries until the reads succeed and StartEventProcessors returns, then it sets the flag.

Order matters for the retry. Currently the server settings are appended before the queue options are read, so a failing queue read followed by a retry would append the same servers twice. I'll read the queue options first, then the settings, and append only after both reads succeed. The configuration-changed handler calls RefreshEventProcessors, which starts processors too. So it also sets the flag, and the loop then doesn't start a second set on top.

selviRioSettings is touched from several places. The health poll iterates it with foreach, while the configuration handler clears and refills it. Once the loop also appends to it from its own pass, concurrent modification becomes more likely. A modified-collection exception in the poll is probably what we'd see. I'll lock the list around the append in the loop and around the clear-and-refill in the handler. The poll will take a snapshot with ToList under the lock and iterate the copy, so no HTTP calls run while the lock is held.

Two crash paths around login come out of the same scenario. When the VMS address can't be parsed, the failure comes before serverUri is assigned. The catch then dereferences serverUri.DnsSafeHost and calls RemoveServer with null. I'll use a null-conditional in the log message and skip RemoveServer when there is no URI. The log then reads "Error connecting to : " followed by the UriFormatException. Separately, StopCalbeviaCommunications unregisters filters on messageCommunication, which is null if the service never logged in. An early return when it is null lets such a service stop cleanly.

Tests should cover three things. With an unparseable VMS host, "Unable to login to Management Server." is logged, the log contains "Error connecting to : System.UriFormatException", and no NullReferenceException appears. With a malformed VMS file at start, login succeeds and an XmlException is logged. After the valid configuration is written, exactly one processor starts for the server, and the configuration backup is still written. That test also checks that the refresh path and the loop don't both start a processor.